The career stage card only lights its stars. It never shows which tier the stage is. Tapping it starts the match search but leaves the stage's panel open and the career page unable to take taps. The card should show its tier, and playing it should close the panel and give taps back to the career page.

Right now SetupForCareer only toggles the stars against stageData.stars. The tier data behind the card, which the click handler reads for stageName and id, is never set up from the stage. So a career card has no tier to show or to play. I'll call the normal Setup with ConfigurationManager.Instance.tiersData[stageData.tierId] first, so career cards reuse the regular tier card's setup instead of copying it. That assumes every stage's tierId is a valid key, and that still needs a check against the configuration.

On click, the career card lives inside the stage panel, and the career page blocks taps while a panel or prize is up. When GameManager.isInCareerMode is set, I'll call UIRoot.Instance.RemoveCareerTierPanel and set UICareer3DPage.canTap back to true before StartGameplay. Then returning from the match doesn't leave the page frozen. A test should check that tapping a career card closes the panel, re-enables taps, and starts the stage's tier. It should also check that outside career mode the flow is unchanged.